The data classes call the shared database base class and the global language setting under a mix of inconsistent names: ReadList/ReadSingle, Query/QueryById, FetchWithTriple/FetchFirst, GameData.isChinese, isEnCn, EN and so on. The treasure-class lookups should go through the same accessor names and the same language flag as the other data classes, so the code builds and localizes consistently.

Right now TCItem.GetItemListByTcId calls ReadList and TreasureClassAttribute.GetTcById calls ReadSingle. The localization test reads GameData.isChinese. Other data classes are moving to one vocabulary: get_ClassWithSelectCondition for a filtered list, getClassWithId for a single row, and GameData.forceChinese as the language switch. The old names are probably being retired together. Leaving this file on them would either break the build or keep a second, possibly diverging language check. I am renaming the calls in place and not adding local wrappers, because wrappers would just keep the inconsistency alive.

The behaviour should stay as it is. The tc_id condition is unchanged. The list still falls back to empty when the read returns null, as the comment promises. When the flag is false, the English columns still overwrite tcName and tcDetail. I still need to confirm that forceChinese means the same thing isChinese did here. A test should check that both values of the flag pick the right text fields, and that a missing tc_id still gives an empty item list.